Some comments above the Flurry event methods in FlurryManager are change-log notes ("Added event for 4.6 Multiplayer Wait room and userflow page 5", "ADDITION FOR ..."). They read like history, not documentation. Readers should see only what each event does, with no leftover release notes.

Two event methods carry the same history note, "Added event for 4.6 Multiplayer Wait room and userflow page 5". These are the ones documented as ew2_multiplayer_start, with direction StartMPLevel, and ew2_multiplayer_end, with direction Exit MP level. The comment on SendEvent_SendEvent_HcConsumeBuyRecommendWeapon opens with "ADDITION FOR". That wording tells me when the code was added, not what it does. The structured comment block under each note already gives the event name, type and direction, so the notes add nothing. I'll drop the two note lines and strip the "ADDITION FOR" prefix, leaving the rest of that comment as it is.

I'm keeping the existing "reconmmend" spelling, and the doubled SendEvent_ in the method name, untouched. The event string sent to Flurry uses that spelling, and the method name may be called elsewhere, so changing either would go beyond a comment cleanup. Since only comments change, behaviour stays the same and there is nothing new for a test to check. A compile is enough.